In the default-settings dialog, an existing folder is rejected as the save destination with "保存先が不正です". When settings are accepted, the file still gets the previous values. Valid folders should be accepted and what the user entered should be saved and shown again at the next start.

The save-path check calls Dir on txtFilePath.Text with no attribute argument. That only matches ordinary files, so a real folder comes back as Nothing and the warning fires. Passing FileAttribute.Directory lets Dir match folders. A blank path still skips the check. Dir with that flag probably also matches ordinary files, so a file path might pass too; I should look at whether that matters here. The second fault is about order. WriteFile runs before p_strSavePath, p_intSplitFileSize, p_intSplitFileCnt and the password flag are set from the controls. It probably serializes those globals, so it writes the old values. I am moving the call so it runs after all assignments and just before the "設定しました" message.

The test should set every field through the dialog, close and restart the main form with the globals cleared, and check that the split dialog shows the saved path, size, count, expiration and password state. A second test should check that a missing folder and a non-numeric count are both refused and that no ini file gets written. For cleanup I need FolderTest.Dispose to be overridable, so the settings test can delete the ini file.